In the schematic line tool, drawing a line by dragging never adds the line: when the drag ends, the tool simply exits and the drawn line is lost. Moving an existing line also leaves its undo frame open when the tool finishes. Cancel during a move also fails to leave the tool if a line object is pending. A drag should add the line as one undoable step. Ending a move should close its undo frame, and Cancel should end a move.

Right now EndTool restores the SymSelect check and turns off OnlyGridMoves, but it never closes an undo frame. Its comment says so outright. The "EndDrag" handler calls EndTool(true) unconditionally, even while _bAddingNew, so a drag ends line drawing and discards the line. The "Cancel" handler calls EndTool(false) only when _line is null. When an existing line is being moved, _line is probably set, so the first Cancel does not leave the tool. I plan to close the undo frame in EndTool only when not adding new, passing recordChange through, so a move commits on EndDrag and is discarded on Cancel. Adding new opens no long-lived frame, so it must not close one. Cancel should end the tool whenever we are not adding new.

For EndDrag while adding with a pending _line, I clear Dragging and open a short "Add line" frame. Inside it I add _line to the active page and close the frame with true. Then I null _line and stay in the tool, which mirrors how a click-finished line stays active. I still need to check that the move path really opens the frame that EndTool now closes, since an unbalanced close would be a bug. Tests should check three things: a drag-drawn line lands on the page as one undoable step, a move is undoable after EndDrag, and Cancel during a move rolls it back and exits the tool.